When a purchase detail's memo contains no "|" separator, the memo text is lost: tmpmemo comes out empty. A plain memo such as "fragile" should be kept whole. Memos with a "|" should still keep only the text after the first "|", and memos starting with "|" should still give an empty result. Users lose their notes otherwise.

In both detail-processing blocks, tmpmemo starts as an empty string. It is only filled when IndexOf("|") on the memo (null treated as empty) returns a value greater than zero. In that case the code takes the substring from the "|" onward and strips every "|". So a memo that never had a separator, which returns -1, falls through and stays empty. That drops ordinary free-text memos. The case where index is exactly 0, a memo starting with "|", also yields empty, and I want to leave that as it is.

I'll add a branch for index < 0 that assigns the memo whole, guarding null with ?? "" since the memo can be null there. I'll put it in both places, the block near line 78 and its twin further down, so they stay consistent. I'll also update the comment to describe the new rule. Tests should cover four cases: "12.00|fragile" gives "fragile", "|x" gives empty, "fragile" gives "fragile", and a null memo gives empty.